Every method in the AlnenorWebService layer catches any exception, copies its message into strERR, and then carries on. The caller gets back whatever the method would return on a normal run, with no sign that anything went wrong. Database or service failures therefore disappear silently, and callers cannot tell an empty or default result from a real error. Failures should reach the caller as exceptions with their original stack trace, so they can be handled or reported. The existing cleanup in each method must still run.

Right now each method in this class has the same shape. There is a try block that does the work. A catch of Exception assigns ex.Message to strERR. A finally block does the cleanup. The catch does nothing else, so the exception is swallowed. Control falls through past the finally and the method returns normally. I can't see every method body, but from the repeated pattern the caller probably gets a default, null or partly built result, and that looks the same as a real answer.

The root cause is that the error is only recorded, never passed on. strERR is a local or a field that the caller may or may not inspect. Either way it is easy to ignore, and it loses the exception type and stack trace. A web service that fails this quietly hides connection problems, bad SQL and similar faults behind results that look plausible.

The fix is to rethrow with a bare throw; right after setting strERR, in every one of these catch blocks. I'm choosing throw; over throw ex; because the bare form keeps the original stack trace. I'm also not wrapping the exception in a new type, since that would change what callers catch without adding anything useful. Another option would be to return strERR through an out parameter or a result object. That would change every method signature and every call site, and callers could still ignore it. Rethrowing is the smallest change that makes failures visible. I keep the strERR assignment so any existing code that reads it still sees the message, though after this it is probably redundant.

The finally blocks stay as they are, and C# runs them while the exception propagates, so connections or readers are still closed. One thing to check is whether any finally block uses strERR, for example to log or to build a return value. A return inside a finally is a compile error in C#, so that can't quietly swallow the rethrow. Any logging in the finally will still run, before the exception leaves the method. I also need to look at methods that have code after the try/catch/finally that depends on the catch having run. That code will no longer execute on failure, which is the intended behaviour.

Callers in other files need review. Anything that used to check strERR or test for a null or default result now has to handle an exception instead, or let it propagate. If these methods are exposed as web service operations, an unhandled exception will reach the client as a fault instead of a quiet empty payload. Clients that assumed success may need updating. There are about three dozen catch blocks with this pattern, and I want every one of them changed so the behaviour is consistent across the class.

Tests should make the underlying data access fail, for example with a bad connection or a failing command. Then they should check three things: the method throws instead of returning, the exception is the original type, and its stack trace still points into the failing call. They should also confirm that cleanup in finally still happened, such as the connection being closed, and that a normal run still returns the same results as before.